Opening documents and links from the app no longer works reliably. Previewing a generated PDF, opening a selected document or attachment, or clicking a web or email link in notes should launch the Windows default program (viewer, browser, mail client), and should do so from everywhere the same way.

In this form, three places hand a path to Process.Start and expect the shell to open it: the generated preview PDF after a scan, the PDF selected in ListView1, and the temporary preview built from the `risultato` name. The same bare call appears across many other forms, for files, web links and "mailto:" addresses. Passing a bare path to Process.Start only works when the runtime uses shell execute by default. That is probably not the case on the runtime we now target, so the call fails or tries to run the PDF as an executable. I'd rather not patch each call with its own ProcessStartInfo. Instead, every call site will go through one helper, ApriIndirizzo, which explicitly asks for shell execution. That keeps the fix in one place.

The helper has to keep throwing when the target is missing or empty. Several callers rely on their Catch blocks to log the error and show it, such as the stampa.pdf opener that runs even when creation failed. No caller uses the returned Process. The one in stampalista that stored it never used it, so the helper can return nothing. A test should check that a local PDF path, an http link and a "mailto:" address each open in their default handler, and that a missing file still raises.